The doc comments in CommonService, which builds the layout lists, are written in Vietnamese. So are the comments in the related controllers, data contracts and tests. Maintainers who don't read Vietnamese can't follow them. Translate them into English so the code is readable to the whole team, and leave behaviour untouched.

Today CommonService carries Vietnamese summaries on three members: the class itself, GetTopTag and GetRelaxAccountDataContractAync. They say the class loads layout lists through existing business classes. GetTopTag returns active TYPE tags in Ord order, each tag once even across several languages. The account list scores each visitor by the number of active stories, photos and videos they posted. I keep the meaning exactly and only render it in English. I leave the method name's odd spelling "Aync" alone, because callers depend on it and this is a comment-only job.

The same kind of comments sit in the controllers, the RelaxTopTagDataContract and RelaxAccountDataContract contracts, and the test classes, so I translate those at the same time for consistency. Test data strings such as "nội dung" stay as they are, since they are content, not commentary. No code runs differently, so no new test is needed. The existing tests should simply still pass.